The pit scene's set-dressing code is hard to read because its local variable names are misleading or cryptic. In the rock and tree helper, the list holding loaded prefabs is named as if it held spawned objects. The scatter loops use terse names like hp and th for the ground height. In the crowd placement, the random generator is called pr, the same name the rock helper uses for a prefab. Please give these locals clear, accurate names so the code is easier to follow and maintain. Behaviour, placement and seeded layout must not change at all.

PitRock loads everything under "Finale/Nature" and keeps the ones whose name starts with the requested prefix and does not contain "Desert". It collects them into a list called made. It then instantiates one chosen by a hash of p.x and p.z modulo the count. If the list is empty, it falls back to a primitive: a sphere for Rock or Pebble prefixes, otherwise a capsule. The name made suggests objects already created, but the list holds source prefabs that have not been instantiated yet. Inside the same loop the iteration variable is pr, meaning one prefab. The collection should read as prefabs so the Count checks and the indexing say what they mean.

In the scatter loops, the rock loop computes Mathf.Max(0f, PitTerrain(ax, az)) into hp, and the tree loop does the same into th. Both are the clamped ground height at the placement point, as the comment "Never placed below height 0" says. Naming both ground makes the intent plain. The two loops have separate bodies, so reusing one name for the two declarations causes no clash. I should still confirm nothing else named ground is declared in an enclosing scope of that method, since C# rejects a local that shadows an outer local.

In PitPopulate, the System.Random seeded with 11 is named pr. That collides in meaning with the prefab variable in PitRock and gives no hint that it drives the crowd. It is used for the angle, the distance and the pose index of the extra figures. I'll call it crowdRng. Before renaming, I need to check the whole method body between the declaration and the extras loop for any other use of pr. That includes the named-figure and guard sections I haven't traced closely. Every use has to be renamed, and a missed one would fail to compile rather than silently misbehave.

The main risk with a pure rename is changing the random call sequence. I keep the call order exactly: NextDouble for the angle, NextDouble for the distance, then Next(poses.Length) for the pose, in the same positions. The seed stays 11 and the per-index seed 500 + i * 3 is untouched. The comment noting that a skip does not change the others still holds. The rock and tree scatter loops also still use r, the same scale and yaw expressions, and the same sink values of 0.2f and 0.05f.

I'm not restructuring anything else. One could merge the duplicated clamp-and-place code in the two scatter loops into a helper. That would widen the change beyond naming and risk altering the draw order from r, so I'm leaving it.

No test harness is implied for scene content. The check that matters is that the pit builds with identical output. The same prefabs are chosen by the hash. Rocks and trees sit at the same clamped heights. Crowd figures land at the same angles and distances with the same poses. Comparing transform positions and chosen prefab names before and after for the fixed seeds would pin that down.